The XML doc summaries of several client user controls carry a leftover remark ("Its designer source is not in 013") whose meaning is unclear to anyone reading the API docs. The summaries should describe only what each control is and how it is shown.

The summary of the project's general register says it belongs to the project detail dialog of GuiControllerProjekte. It then has the unclear "designer source" clause, and only after that explains that it is shown as an EigenschaftenDetail and how the Kunde field opens the customer wizard. That clause says nothing about behaviour, so I drop it. The following clause becomes its own sentence starting with "Shown as". The cref to EigenschaftenDetail and the customer-wizard explanation stay word for word.

Sibling controls carry the same clause and need the same cleanup: the billing, team, notes and attributes registers, HonorarDetail, ZeiteintragMehrfachDetail and the material entry detail; the project tree carries a similar remark ("Written for 013 because the original control is not in the sources"). Where the clause wraps a parenthetical, as in the material entry detail, I reword the sentence so its point about MaterialeintragDetailErweitert survives. Nothing executable changes. The only check is that the build with XML documentation still resolves every cref and gives no new warnings.